If the player starts cooking at the food station and then eats, drops or deletes the ingredients before the cook finishes, the dish is still produced when the timer runs out. The ingredients are deducted from stock they no longer hold, and this can probably throw. Instead, a cook whose ingredients are gone by the time it finishes should produce nothing, take nothing and announce no new item. The same holds for the general craft window. Reopening the window or viewing another recipe early in a cook should also keep the running recipe on screen.

At the moment `CraftFoodController` deducts the ingredients only when a cook finishes, inside `Craft()`. It adds the result (equipment or otherwise) for `CraftCount` copies, subtracts `NumberOfIngredient[i] * CraftCount` from `P.PlayerObjects`, and removes emptied entries except "Boutle". Nothing checks that the stock is still there. If the player used the last meat mid-cook, the key may already be gone from `P.PlayerObjects`, so indexing it probably throws. Even if the key is there, the dish appears from ingredients that were already consumed, and `P.ShowNewItem` announces it.

The fix is to test at that same point that every ingredient is present in the required quantity. Only if all of them are do I run the existing production and deduction. I could instead reserve or remove the ingredients when the cook starts, but that would change when stock drops and would need refunding on cancel. Checking at completion keeps the current timing and leaves nothing to undo. `P.ShowNewItem` has to follow the same condition. `ShowBuildingCount`, the `IsCraftActive` recheck when `CurrentCraft == NextCraft`, and the `ViewCraft(NextCraft)` rebuild still run, so the window shows the real counts.

There is a related display problem. `OpenCraft` and `ViewCraft` decide whether a cook is running by testing `ForegroundIm.fillAmount <= 0`. During the first tick of a cook the bar is still empty, so opening the window or viewing another recipe then would wipe the slots and result of the running recipe. `TimerStart` states that a cook is running directly, so both guards should use it. The completion path resets the timers before calling `Craft()`, so its `ViewCraft` and `OpenCraft` calls rebuild the window. I need to confirm that `TimerStart` is cleared in that reset block, or the final rebuild would be skipped.

`CraftController` has the same structure and the same two problems, so it gets the identical check, gating and guard change. Tests should cover a general craft where the wood is deleted from the inventory while it runs, and a cook where the last meat is eaten mid-cook. Both should assert that no exception is logged, that the counts of result and ingredient are unchanged, and that normal crafts still complete as before.